The employee differ-card business layer builds its shop filter by pasting the user's ShopID straight into the quoted WHERE text. A ShopID containing a quote character breaks the query or changes which rows come back. Both shop-scoped lookups should always filter on exactly the given shop.

Today both `GetDataSet(Users)` and `GetList(Users)` in this class format `MdlUser.ShopID` directly into `ShopID ='{0}'` and `ShopID = '{0}'` respectively and hand the string to the DAL. Nothing stops an apostrophe in the value from ending the literal early. The query then either fails or matches something other than the user's shop. The same pattern appears across the BLL, and the sibling classes are getting the same fix, so I'm treating this class the same way.

Rewriting the DAL to take parameters would be cleaner. But every `dal.GetList` and `dal.GetDataSet` here accepts a raw where-string, so I'll keep that contract and escape the value where it is formatted. The suite class calls a bare `SqlEscape`, and I'll use that too. I still need to confirm it resolves from this class and how it treats a null ShopID. Other classes call `SqlText.Escape` or `SqlSafe`. Whether those behave the same is unclear and worth checking.

A test should pass a ShopID containing a single quote. It should assert that the generated where-text keeps the whole value inside one literal. It should also check that ordinary IDs come through unchanged.